When an upload step in an indexing processor configuration is turned into a processor stage, only the integration and action carry over. The values an administrator enters for the action's built-in fields, its upload settings and custom fields are lost. The running upload stage needs those values to fill in the upload task.

The mapping from an upload configuration to an UploadProcessorStage copies Id, Selected, IntegrationId and ActionId, and nothing else. The stage type now carries BuiltIn, Upload and Custom dictionaries keyed by id. The new upload executor reads them to override the template's built-in fields and settings and to build the custom fields. Because nothing fills them, the executor would always see the empty defaults. The configuration side holds these as IntegrationSetting arrays under upload.Settings, so I need a small conversion from array to dictionary.

I'll write one private static helper that I call three times. It has to cope with a null Settings object or a null array by returning an empty dictionary, because the executor calls TryGetValue and Select on these values. ToDictionary would throw on a null id or a duplicate id. So I drop entries with a null Id, group by Id, and keep the last value, assuming later entries are the more recent edits. Tests should cover null settings, a null id, duplicate ids where the last one wins, and a normal round trip into all three dictionaries.